Several ASIMP requests fail or mis-decode. Creating a frame 0x90 request crashes before anything is sent, and its frame id is never set. The typed data getters accept an index whose last byte lies past the end of the reply. A signed byte written as data comes out as zero. The date reply is parsed in whatever culture the machine runs. Short or undecodable replies are still reported as OK. I want 0x90 requests to go out with the right id and index bytes, and out-of-range reads to be rejected. Any reply that cannot be decoded should come back with a decode error, not success.

The present `ReqAsimp90` constructor sets `Adresa` and then writes the index into `SendFrame[2]` and `SendFrame[3]`. Nothing in it allocates `SendFrame` or assigns `FrameId`. Unless a base constructor does that, which still needs a look, the first write fails. Even if it did not fail, the request would go out without 0x90 as its id. I will set `FrameId = 0x90` and allocate four bytes in the constructor, then write the index little-endian into positions 2 and 3. A test should send `ReqAsimp90(1, 0x1234)` to a fake station and compare the exact bytes it receives. The address, id, length bytes and the index as 34 12 should all land where the protocol expects.

The typed getters have an off-by-one. `GetDataWord` and `GetDataInt` read `receiveFrame[index]` and the next byte. Their guard, `(index + 1) > receiveFrame.Length`, lets an index equal to Length − 1 through, so the second byte is read past the end. The four-byte getters have the same fault with `+ 3`. The right bound is the number of bytes read: `+ 2` for the 16-bit getters and `+ 4` for the 32-bit ones, float and `GetDataDateTime` included. This keeps the existing Czech exception message, so callers see the same error, only at the correct boundary.

In the method that fills a `MyUnion` from an object value, the `sbyte` branch is empty, so a signed byte encodes as zero. It needs `myUnion.b0 = (byte)(sbyte)value`. The double cast is needed because the value is boxed: I have to unbox to `sbyte` first and then reinterpret it as a byte.

The date decoder builds a string like "d.M.yyyy H:m:s" and hands it to `DateTime.TryParse`. That depends on the current culture's date separator and field order, so a valid reply can fail or be read with day and month swapped. I will parse with `TryParseExact` against that exact pattern and the invariant culture. Right now a failed parse only skips the debug line, and exceptions in this decoder and two others are swallowed by empty `catch` blocks, so `Result` stays `aresOK`. In each of these places I will set `aresDECODE`, but only when `Result` is still `aresOK`. That way a NAK or transport error recorded earlier is not overwritten.

Several decoders guard with `ReceiveFrame.Length < 1` and then read fields at higher offsets, probably including a NAK byte around index 4. I will raise these guards to `< 5`. The 0x10D decoder also reads data after the NAK check, so it gets a second guard: fewer than 8 bytes becomes `aresDECODE`. This goes after the NAK test, so a short NAK reply still reports `aresNAK` rather than a decode error.

Extended replies go along with this. The receive path currently treats a mismatch between `receiveBytes[6]` and `receiveBytes[7]` as a transmit error. In an extended packet those two bytes hold a 16-bit length, so that check has to be skipped when `req.Extend` is set. A second test should answer an extended request with a 300-byte length in two bytes. It should expect `aresOK`, a 304-byte `ReceiveFrame`, and a data byte read correctly through `GetDataByte`. That confirms the skipped length check does not reject legitimate large frames.